The generated dictionary wrappers for MekormaEnhancedEPayments and MultiBatchManagement still register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with the Dexterity Bridge attach-type values named BeforeOriginal and AfterOriginal. We want every wrapper to use the Bridge's current Before and After attach types so the dictionaries build cleanly against the Bridge we target. Behaviour must not change: handlers on the before event still run ahead of the wrapped script, handlers on the after event still run once it has finished, and code that subscribes to these public events must need no edits.

Each wrapped function or procedure in these dictionary assemblies exposes a pair of public events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with a value from Microsoft.Dexterity.Bridge.AttachType: BeforeOriginal for the first event and AfterOriginal for the second. Their remove accessors call RemoveEventHandler with only the delegate. This file alone has five such pairs, and the same pattern appears across the other MekormaEnhancedEPayments and MultiBatchManagement wrapper files in several formatting styles: braces on the same line or the next, bare calls or this-qualified calls, short or fully qualified enum names, and one variant using global:: together with #pragma warning disable 612.

The need is to reference the attach types by the names the Bridge expects now. The 612 pragma in one file points to obsolete-member warnings around these calls, so the Original-suffixed members are probably deprecated in favour of Before and After, or on their way out. I should confirm against the Bridge assembly we reference that Before and After mean the same thing the old names did: before the original script and after it. The doc comments on these events already describe that behaviour, so the intent is a rename with the same meaning.

One alternative is to keep the old names and silence the warnings, as that one file already does. That postpones the problem, and it breaks outright if the old members are removed. Another is to rename the public events to drop "Original" so they match the enum. I'm rejecting that because those event names are what consumers subscribe to, and changing them would break every caller. So the public surface stays exactly as it is, and only the argument passed inside each add accessor changes.

Edge cases are small but real. Removal takes no attach type, so the remove accessors need no change, and a handler added under the new value can still be removed by the same delegate. Each accessor keeps whatever qualification style it already has: AttachType, Microsoft.Dexterity.Bridge.AttachType, or global::Microsoft.Dexterity.Bridge.AttachType. That keeps the edit mechanical. In the pragma-wrapped file I'll leave the pragmas alone for now. Whether they are still needed once the call uses Before depends on what else they cover, and that still needs a look.

Every wrapper in both dictionaries has to move together. If any file is left with BeforeOriginal or AfterOriginal, the build stays inconsistent. Before finishing, I'll search the whole solution for both old names, including code outside these wrappers that might call AddEventHandler directly. If a generator or template produces these wrappers, it probably needs the same update so regenerated files don't bring the old names back.

A test should attach a handler to InvokeBeforeOriginal and confirm it fires before the wrapped script and can still change in-out arguments or the result. It should attach one to InvokeAfterOriginal and confirm it fires afterward and sees the values the script produced. It should also check that detaching through the remove accessor stops either handler from firing. Finally, a clean build with no references to the old attach-type names confirms the change is complete.